When a cow has been removed from the phone's herd but an insemination recorded for her has already been sent, opening that insemination from the list to correct it does not work properly. The edit screen should still show the cow as "name / work number" and let the user change the note and save. The corrected insemination must be queued for resending and stay attached to the same cow.

When the IA view model is initialised from an existing insemination, it sets Vache from animalService.GetAsync using the insemination's country code and official number. Once the cow has been deleted from the phone, that lookup returns null. Vache stays null, so the screen has no cow to show. The duplicate check on save then treats "Vache == null" as matching any animal. I want the screen to fall back to the data the insemination already holds: country code, official number, name and work number. I build an AnimalDto from those values when the lookup returns null. Rebuilding the cow from the IA record seems better than blocking the edit or forcing a reselection, because the IA is the only source left for her.

With Vache never null in that path, the duplicate comparison can always match on country and official number. That keeps it from flagging an unrelated IA as a duplicate. I should still check whether other callers can leave Vache null before saving. The test removes PERLE, selects MARGUERITE, opens PERLE's sent IA from the list and checks the cow label. It then sets the rating to 4 and saves. Finally it asserts that the stored IA has state EN_Renvoyer, note 4 and animal name PERLE.